The intergroup domestic hot water distribution output reports the wrong value for auxiliary energy. Its O_Waux series per time step should hold the auxiliary electrical consumption of the distribution, not a loss heat flow. Otherwise downstream auxiliary-energy totals are wrong.

At the end of each step the code fills the output arrays for the intergroup ECS distribution. The loss flows go to O_Phi_Pertes_Vc and O_Phi_Pertes_Hvc, and the departure and return temperatures are set too. O_Waux[i] is given m_phi_aux_vc. Going by the naming, that is a heat flow attributed to auxiliaries (probably recoverable or in heated volume). It is not the auxiliary electrical energy, which is held in m_W_aux_e. So the output mixes a thermal quantity into a slot meant for consumption. That is why I map O_Waux to m_W_aux_e.

I keep m_phi_aux_vc as it is. It probably still feeds loss or recovery calculations elsewhere, and that needs a look so I don't break anything relying on it. I also need to confirm m_W_aux_e is computed on every path before this assignment, including steps where the pump is off, where it should be zero. A test should run a case with nonzero circulation auxiliaries and check that O_Waux[i] equals the computed auxiliary electricity, and that the phi-loss outputs stay the same.